In the array editor, the field holding the array name the activity was loaded with has an unclear name, _PVariable, that says nothing about its role in the duplicate-name check. The editor should read clearly, consistent with the matching cleanups in sibling editors, without changing behaviour.

Today the array editor keeps a private string _PVariable. Editor_ActivityChanged sets it from Binder.ArrayName each time an activity loads. Validation then compares it with txtArrayName.Text. When the text differs, the name must pass the VariableWithnameAlreadyExist check. When it matches, an unchanged array can be saved again. The doc comment already explains all of this, but the field name itself is unclear and forces a reader to look it up. I want to call it _LoadedName, since it holds the name captured at load time. I'm using the same name the variable editor gets, so both editors read alike.

This is a rename only. The field is private, so only its declaration, the assignment in Editor_ActivityChanged and the Equals comparison in validation need updating. The existing comments stay accurate. The comparison is still case-sensitive Equals, and the field still starts as string.Empty. A test should confirm that re-saving with the loaded name skips the duplicate check and that a different name still runs it.